On the restaurant sale screen, editing and removing bill lines misbehaves. When the quantity of an item is changed, the line and its add-ons are cleared from the saved bill, but only some of them are written back, so parts of the order can vanish from the database. Once a line is removed, later actions on the same bill can fail, and removing the last line does not free the table. A bill whose BOM flag is empty can also crash the remove flow. Edits and removals should keep the saved bill and the in-memory bill identical, for both dine-in and take-away.

Right now, a quantity change in the dine-in or take-away branch deletes every pos_bill_det row whose int_line_main equals INT_LINEMAIN. It then rebuilds DS_BILL from the local detail table so the adapter can insert those rows again. The rebuild only picks rows whose int_line equals INT_LINEMAIN and whose int_parent is above zero. That is narrower than the delete. Add-ons have their own int_line, so they are never picked. A main item whose int_parent is not above zero is not picked either, and that is probably the usual case. Whatever the filter misses is simply gone from the database. The same int_parent condition also limits which row gets bol_set_edit.

My fix makes the re-import use exactly the key the delete uses, int_line_main = INT_LINEMAIN, and drop the int_parent condition. I also want every lookup in these branches limited to rows of the selected bill. That way a detail table holding rows from more than one bill cannot put a wrong row into the insert. I need to check whether a per-bill row filter already exists for each sale status, and add one for dine-in and one for take-away if it does not. The bol_set_edit marking keeps its int_line match and switches to the same bill filter. The comment above SetAdded should now say these are the rows of the line that was just deleted, imported again.

The second problem is removal. Detail rows and, for the last line, header rows are cleared with DataRow.Delete. Rows that were already accepted stay in the collection in the Deleted state. Many later queries cast over Rows with no RowState check and read CInt(a("int_line")). The quantity path does this, and so does the change-item code in another part of the class. Reading a column of a deleted row throws, so the next action on the bill can fail. For the same reason the header Rows.Count check still counts deleted rows, so DAT_START is cleared only when the header rows had never been accepted. I could add RowState guards to every query, but the database side is already handled directly through DeleteTable. Nothing relies on the adapter seeing Deleted rows here. So I will take the rows out with Table.Rows.Remove, in both sale statuses and in both the single-line and whole-main-line branches. The existing "RowState <> Deleted" filters stay and do no harm. The header count then really reaches zero, and the comments about deleted rows need rewording to match. The change-item and take-away line-change code elsewhere in the class use Delete the same way, so they move to Remove as well.

IS_BOM is read with CBool from bol_bom on the first live header row. CBool throws on DBNull, so I will switch to the project's ToBoolean. FirstOrDefault still gives False when there is no live header.

Nearby code in other parts of the class reads print state from enum_isprinted, and that should be kept consistent with these changes.

Tests should drive the screen itself. First, change the quantity of an item with add-ons and check that pos_bill_det still holds the main row and every add-on with the new quantity. Second, remove one line and then edit another line on the same bill without any error dialog. Third, remove the last line and check that the pos_bill row is gone and the table shows as free. Fourth, run the remove flow on a bill whose bol_bom is null. Each case should run for both dine-in and take-away.